The report's overheating section for mechanically ventilated dwellings shows the room-type column for the living room/kitchen row as "LR kitchen". That abbreviation is unclear to readers. The report should spell it out as "Living room or kitchen", and the report job test should expect that text.

The report job test splits the output into rows. It finds the row after the "[CYDAFEN_ReportGenerator_objDomOverheatMechVent]" marker, splits it on tabs, and checks the first seven fields. The fourth field currently holds the room-type description "LR kitchen". The need is purely about wording: the abbreviation is terse, and "Living room or kitchen" says the same thing plainly. The first field, "Living room/Kitchen", is the room name and stays as it is, as do the flag, the result and the numbers 137, 4584 and 2968.

The label comes from generator code that the test does not cover, so I still need to find where "LR kitchen" is produced and change it there. I also need to check whether the same abbreviation appears in the other overheating sections or in lookups that compare against it, where a rename could break matching. The test should pin the exact new string in the fourth field while keeping the other six values unchanged, so that only the label changes.